The test for an unreachable or refusing update server only checks the low-level connection object. It says nothing about what the application-facing update check reports. A refused connection should count as a successful check that finds no updates and no critical updates, and a test should prove this.

Today TheRefusingServerGivesNoUpdate opens a SesuConnect over the test storage folder, calls GetUpdates with the unit-test product code and version 1.0, and asserts the list is empty. That covers the brick, but the callers work through UpdateManager. Nothing yet pins how UpdateManager.CheckForUpdates behaves when the server refuses. I could keep the SesuConnect test and add a second one. Instead I'll retarget this test, since the outcome users see is what matters. A refused server has to give CheckForUpdatesResult.Success, not an error state.

The new assertions cover the returned result and LastCheckForUpdatesResult, which must agree. They also cover an empty AvailableUpdates and a false HasCriticalUpdates, so stale state can't leak through. UpdateManager is static, so the test probably depends on the shared fixture setup and disposal to stay isolated. That isolation still needs a look. The test file also needs a using for JaldeMex.SoftwareUpdate.